The test for the ISS installation's urgent receiving reasons lives in the login/menu tests. It logs in and drives the menu just to reach the receiving screen. Move it beside the other receiving-screen tests. It should still check that no reason starting with 12 appears, and it should still restore the settings afterwards.

Today the ISS reason-list check sits with the login and menu tests. It has to log in with App.Login, click btn_2 on the menu, and afterwards click btn_End and btnClose to get back out. That ties a receiving-screen assertion to navigation that the receiving test class already wraps in its Open and Leave helpers and its N lookup. It is also the only thing in that file using System.Linq, so that import can go once the test leaves. I'll move it into the receiving tests and keep the same setup. That means switching the settings slot 1 version to ISS and adding reasons 1201 and 1202. The test toggles btn_Urgent on and back off before Leave.

The assertion stays exact. comboBox1, trimmed, must equal 通常入庫 and 返品入庫 in that order, which pins both the exclusion of the 12xx reasons and that nothing else leaks in. The finally block must reset the version to STD and remove every reason whose id starts with 12. The shared server data is reused across tests, so a failing run must not leave ISS mode or the extra reasons behind.